The Harmony patches in LF_HarmonyPatche are hard to read. They hold each condition in single-use locals with meaningless names like flag, flag2 and result before branching on them. The logic should read directly in each if statement, with behaviour exactly unchanged, so future edits and reviews are less error-prone.

In this taming postfix, __result is first copied into a local result. The code then checks LF_WorldManager.JoinLimitIsOver(pawn) through flag and the CommonData.DragoniaDefs match through flag2. Each local is used exactly once, right after it is assigned, so putting each expression into its if condition changes no evaluation order and no short-circuiting. The else branch still runs the Dragonia check only when the join limit is not over. I am keeping the nested if/else shape rather than merging it into a single boolean expression, so that each reason for clearing __result stays visible.

The same cleanup goes across the sibling patches. These include the stun, bond, faction, spawn and gizmo patches, where the gizmo loops also get clearer loop-variable names. Any compound conditions, such as the half-resist one that includes Rand.Chance(0.5f), should be inlined unchanged. There is nothing new to test. The existing behaviour should be pinned down: an animal over the join limit, or one whose def is in DragoniaDefs, still gets a false result.